In the order-editing screen, the check that limits how much can be returned against an order row keeps the previously shipped total in a local named `oldFactQuantiy`. The name is misspelled. It sits next to `oldFactOrderQuantity`, so the two read awkwardly side by side, and the typo makes the variable harder to search for. I'd like the name spelled correctly. Behaviour must not change, including the warning text and when it appears.

When `orderQuantity` is negative and `IsEditAll` is set, the row handler reads the "FactToSalesQuantity" and "FactOrderQuantity" cells. An empty cell counts as zero. The handler stores these values in `oldFactQuantiy` and `oldFactOrderQuantity`. If `oldFactOrderQuantity + orderQuantity` comes out below the shipped total, it computes the allowed return as the ordered total minus the shipped total. It then shows MESSAGE_W012 with "该商品只允许跟单退" followed by that amount. The only problem is the misspelled local `oldFactQuantiy`. It sits beside the correctly spelled `oldFactOrderQuantity`, which makes the code read oddly and makes the name easy to mistype when searching.

The fix is to rename the variable to `oldFactQuantity` everywhere it is used in this block: the declaration, the assignment from the cell value, the strict less-than comparison, and the subtraction that produces `dDetailAllowQuantity`. It is a local, so nothing outside this method refers to it and no other file needs to change. The cell keys "FactToSalesQuantity" and "FactOrderQuantity" are column names, not variables, and must stay exactly as they are. The Chinese comments stay as they are too. I'm not renaming anything else here, so the edit stays purely mechanical. A test only needs to confirm the build is clean and that the worked example in the comment still holds. With 10 ordered, 4 shipped and -7 entered, the warning should appear with an allowed return of 6.